The next number of a number range, set under Einstellungen > Dokumente, has no effect on new documents. If I set the next invoice number to 1000, the next invoice still gets one more than the highest existing invoice (number 1 on a fresh database). The same happens when a document is converted to another type, for example an offer to an invoice. New and converted documents should take the range's next number when it is higher than any number the type already has, and otherwise the number after the highest. Numbers must never collide.

Also, the doc's template type is read from the wrong column of the doc types table.

Today `Add` sets `IdDoc` to one more than `MAX(IdDoc)` in `tblDocs`, for the company and doc type. `ConvertTo` builds its target number the same way for the target type before it duplicates the doc. Neither one reads `tblDocs_Ids.NextDocId`. That column is what the number ranges screen shows and saves, with a default of 1 on a fresh database. So a user who sets a starting number like 1000 sees it saved and then ignored.

I want one private helper, `NextIdDoc(idCompany, idDocType)`, that both places call. It returns the larger of two values: the maximum existing `IdDoc` plus one, and the range's `NextDocId`. I take the maximum rather than using `NextDocId` alone, because nothing shown here advances `NextDocId` after a doc is created. Using it alone would hand out 1000 again and again. With the maximum, the first invoice gets 1000 and later ones count up from the last number. The old behaviour still applies whenever the stored next number is lower.

I also considered incrementing `NextDocId` on every insert. That would mean a second write and keeping the two in sync. Existing data may already sit beyond the stored value, so the max approach needs no migration. As edge cases: `CInt` probably turns a missing range row or a null `MAX` into 0. With no docs and no range row the result is then 1, as before. In `ConvertTo` I have to compute the number for the target type before `Duplicate` and before the type is switched, as the current code already does.

Separately, `TemplateType` selects `Template` from `tblDocs_Types`. The comment says this should be the form type, such as "letter", and the column holding that is probably `FormType`. I fix the query and the comment. `TemplateName` still reads `Template` from `tblDocs_Ids`, which is the number range's print template. The number ranges test checks that saving the next number keeps that print template at "Standard", so I leave it alone.

Tests should cover a fresh database where the invoice range lists 1. After setting `NextDocId` to 1000 for company 1 and type 30, a new invoice should get 1000 and the next one 1001. Converting a doc into that type should likewise get at least the range number. When existing invoices are already past the range number, the next number must still be one after the last. A test should also check that `TemplateType` returns the form type, such as "letter", rather than the print template.